The test files' comments are tied to an old work plan. File headers and test comments open with references like "Jobs 21-23 of issue 20" or "Job 22:", which mean nothing to someone reading the tests now and will go stale as the tracker changes. I want these references removed from the ship hub tests, and from the other test files that use the same style, so each comment simply says what the test covers. Test behaviour and test names should stay as they are. The descriptions should read on their own, without a bookkeeping prefix.

ShipJobsTests has a header comment that says "Jobs 21-23 of issue 20" before it describes the mothership hub from MainUI's mujianB. Each test's comment also opens with a label: "Job 21:", "Job 22:", "Job 23:", and "Job 23, crafting:". After the label, each comment gives a precise account of the flow. It lists the request ids (105, 106, 103, 102, 104, 101, 107, 108), the replies, and the tips such as 2119, 8151, 8131 and 3120. That content is useful to keep. The labels are not. They point to a planning scheme that lives outside the code.

The fix is to drop the label and keep the sentence. Where the text after the colon starts in lowercase, I capitalise it so it reads as a normal sentence. So "Job 23, crafting: the build tab's…" becomes "Crafting: the build tab's…". That keeps the topic word, which separates the crafting test from the equip test that sits under the same job number.

I could renumber the comments or move the job ids into xUnit traits instead. Either choice would keep the coupling to the old plan, which is the thing I want gone. Removing the references outright is simpler.

The same pattern appears in the login, main, fight, plot, helpers, recharge and activity test files, so they get the same treatment. HelpersJobsTests still has a method named Job57_StartLoadsEachTableInFileOrderAndById. I leave method names alone. Renaming it would change test identifiers, and that is a different decision from editing comments.

Nothing here changes behaviour. The check that matters is that the suite still compiles and runs the same tests. I also want to confirm that every comment still makes sense after its prefix is gone. The continuation lines of each comment stay as they are.